The table field helper class does not build. Its chain-of-command helper and the wrapper code refer to delegate types, pre/post handler slots and per-method wrapper lists that are never declared. Because of this, extensions cannot hook getValueRecId, getFieldValue, getFieldValueStr or setFieldValue. The class needs to compile and support wrapping and pre/post events for those four methods, the same way its sibling helper classes do.

The static constructor of GallalinTableFieldHelperCoCHelper assigns getValueRecIdList as a new list of GallalinTableFieldHelper.GetValueRecIdDelegate with capacity 4. Neither that list nor its delegate type exists anywhere. The constructor probably initializes the other three method lists the same way. The problem is missing declarations, not wrong logic. The sibling helpers, the conversion, table and data entity helpers, each get a matching block. Each block has one delegate per wrappable method, a pair of static XppPrePostDelegate fields per method, and in the CoC helper a list of wrapper delegates per method, plus, in the conversion and table helpers, a List<Type> of the same capacity per method. I follow that layout here. This class gets its own layout instead of sharing one because each delegate signature has to match its method. Those signatures are long, object, string and void, taking DictField/string, Common/string/Types, Common/string and Common/string/object.

Each wrapper list and its type list must line up index by index, so I declare them in pairs. I leave the type lists initialized inline and the wrapper lists to the static constructor. I still need to check that the remaining bodies and the dispatch code use exactly these names and signatures. A test should compile the class, register an extension wrapper on getFieldValue and setFieldValue, and confirm that the pre and post handlers fire and that the wrapped result comes back.